When a cashier enters a second whole-sale amount discount, the new amount correctly replaces the old one. The sale total shown afterwards still reflects the old discount, though. Re-keying a discount should update the totals straight away, the same way adding a first discount does.

With dIsOnly set, the discount-adding routine looks in XjZkItems for an entry whose spno matches sZkId, comparing case-insensitively. When it finds one, it overwrites xsdj with Val(nValue), raises XjZkEndChange("CHG", ...) and exits the sub early. That early exit skips whatever refresh the normal add path does afterwards, so the sale's totals stay at the old discount. The item-level event fires, but the set-level change notification never does.

The smallest fix is to call Me.EndChange("CHANGE") just before the Exit Sub. That keeps the replace-in-place behaviour, where longmc and dw stay unchanged, and still ends with new totals. I update the comment to say so. Restructuring the loop to fall through to the add path would risk creating a duplicate discount. I still need to confirm that EndChange("CHANGE") is the notification that recalculates totals. A test should key 1 and then 2 through XJJEZK and expect the total to drop from 8.85 to 7.85. It should also check that the later XjQl rounding works from the new total, giving 7.8.